The 3D line-drawing code in the chart library uses confusing local names. A rotation vector is called rotationPowercons. The two legs of the segment triangle are called catetX and catetY, yet catetX holds the vertical difference and catetY the horizontal one. This makes the angle calculation hard to read and easy to get wrong when someone edits it. Rename these locals so the names say what they hold, with no change in rendering.

For each pair of adjacent points, the loop computes a box segment. It places the box at the midpoint and sets the box length from the distance between the points scaled by koeff. It then gets the angle from the arccosine of the horizontal difference over that length, and negates the angle when yValue2 is below yValue. The current names work against the reader. catetX is yValue2 minus yValue, which is a vertical delta, and catetY is the XValue difference. So the Acos call uses "catetY", which looks like the wrong leg even though the math is right. I'll rename them to dy and dx, which matches what they are, and rename rotationPowercons to plain rotation. The suffix on that name is unclear and tells a reader nothing. The rotation vector (angle, 90, 0) and the call to Utils3D.DrawFigure3D take the new name and are otherwise unchanged.

This is a rename only. The squared sum for length, the sign flip and the Acos argument must keep the exact same operands, so I'll map each use carefully rather than swap the formulas to "fix" them. In the same cleanup I'll also rename a leading-underscore _bitmap local in the label billboard code and drop an unused count local in the marker code. A test would draw a rising and a falling series and check that the segment boxes and angles come out identical to before the rename.